The fishing fight screen can't hold the state its loading, casting, challenge and secret-ground code needs. It has nowhere to keep the current map and fish, the casting pin's speed, the challenge time, whether the player may leave the secret ground, which drop the secret ground gives, and whether a screenshot share is running. Without that state the screen doesn't build or run.

The fight screen is a partial class. Its logic lives in another part: Start calls OnLoadResource, which loads the map through m_wMapID and indexes the map light array with m_wMapID - 1. Nothing in this part declares that state, so I'm adding it here beside nowTutorialTextNum, as plain private fields with short comments on what each means. The map and fish ids are ushort and 1-based, which matches FishTemplate's m_wMapID and m_wFishID, and the map index arithmetic depends on that.

The casting pin speed starts at 1.0f, not zero. The casting phase only flips its sign at each end of the swing, so a zero start would leave the pin stuck. The map id has to be copied from the save data before OnLoadResource runs, because a zero id would index the light array at -1. That copy and the coin flip for the secret drop still need a look where the screen opens. A test should check that opening the screen loads the saved map and that the pin swings both ways.